World unlocks and the chosen world are forgotten whenever the game restarts, so a player who buys or selects a world goes back to the default on the next launch. Unlocking and selecting a world should survive a restart, just as dragon and costume choices already do.

In WorldSelectPanel, Unlock calls worldEquip.Unlock with the button's config code, and the select path sets worldEquip.equippedItemCode. Both change only the in-memory state on UserDataManager. Nothing writes worldEquip back to storage, so a restart loses it. The loader also has to restore it. UserDataManager's load routine reads dragonEquip and costumeEquip from SaveCore and needs the same for worldEquip. I'll add world getters and setters to SaveCore that reuse LoadEquip and SaveEquip under a "World" key, matching the dragon and costume pattern. I'll save right where each mutation happens in the panel rather than batching saves somewhere central, because that mirrors how the other equips probably persist and leaves no gap for the state to be lost.

The save must come after the mutation. On select, that means after the new code is set, so the stored code matches what ActiveWorldConfig then reads. The game also now grants the world's keyUnlockable when the score reaches ScoreNeededToGetKey. That is the separate unlock path through UserDataManager, and its persistence still needs a look. The test should do its purchase and selection in one run and then start a second run on the same data directory. It should assert that the bought world is still unlocked and still ACTIVE in that second run.